The password-change handler is behind the rest of the codebase. Elsewhere, logging has moved to a single set of log level names and password-policy errors are compared against one shared enumeration of server error codes. This handler still uses the older log level names and the older error-code type, and it keeps an import of a secure-storage namespace it does not need. It should use the same conventions as the login and change-password pages. Password-policy failures must still produce the same localized messages, and the audit log lines must keep their text.

At present, after TestConnection checks the old password, the change-password handler logs "Change password attempt" and then "Change password successful" at Logger.LogLevel.Normal. It sets the password through set_AccountPassword and Update. When a COMException occurs, it converts the error code with ErrorHandler.ConvertToLfError and compares the result against members of ErrorCodes. Five cases map to localized strings: username contained, minimum length, too simple, previously used, and not matching, which becomes OLD_PASSWORD_IS_INCORRECT_ERROR. Any other COM error is rethrown unchanged.

The other handlers and pages are moving to one vocabulary at the same time. Log levels become Information and Debug, replacing Normal, Minimal, info and DEBUG. Password-policy codes are compared through LfErrorEnum, replacing ErrorCodes and WebAccessErrorCode. The login page's change-password path already checks LfErrorEnum.FCSERR_PASSWORD_USERNAME_CONTAINED. This file has to follow, because the older names will probably stop compiling or stop meaning the same thing once the logger and error types are consolidated.

I want a strictly mechanical change. Normal becomes Information, which matches what the login page and the Light change-password page now use for the same "attempt" and "successful" messages. Debug would be wrong here because these lines are audit events that operators expect at the ordinary level. Each ErrorCodes member becomes the LfErrorEnum member with the same FCSERR_ name. I am not folding the if/else chain into a lookup table or sharing it with the login page. That could be worth doing later, but it would mix a refactor into a rename and make the behavioral equivalence harder to check. I am also removing the using for Obnevio.WebAccess.Common.SecureStorage, since nothing in this handler uses it. I still need to confirm that by building, not assume it.

The main risk is numeric. If LfErrorEnum's FCSERR_ values differ from the old ErrorCodes values, the branches would quietly stop matching, and users would see raw COM errors instead of localized policy messages. I need to check the enum definitions side by side, at least for these five members. The (long) casts stay in place, because ConvertToLfError returns a long. The behavior that a wrong old password fails at TestConnection before the password is set also stays unchanged.

For tests, each of the five converted error codes should still produce exactly its localized string. An unrelated COMException should still propagate unchanged. A successful change should still write both log lines at Information level with the repository and user name. Neither password should ever appear in the log.